While a section such as incoming mail is open, its controller becomes the current controller. Forms that expect the main menu's controller then fail, and main menu commands stop working inside sections. Sections should keep the main menu's commands and remain usable wherever the main menu's controller is expected.

Today ControllerBase2 inherits GARTAROBaseController directly. It handles the toolbar, popup, grid and print actions, and the shared commands Refresh and Print. While a section is open, its controller is probably GARTAROBaseController.Instance. Forms that read Instance as a MainMenuController then get an object that is not one, so the cast fails. Any command the section controller does not handle also has nowhere to go, because the main menu's handling is not in its base chain.

My fix is to make ControllerBase2 inherit MainMenuController. Each section then is a main menu controller, and unhandled commands fall through to the base handling. I prefer this to changing every form to stop casting, or to keeping a separate main menu instance to delegate to, because inheritance gives the fallback for free through the existing dispatch. I still need to check that MainMenuController has a constructor taking the view that ControllerBase2 passes on. I also need to check that constructing it does not reset state belonging to the main menu, such as a static instance field. A test should open a section, open a form that takes Instance as the MainMenuController, and send a main-menu-only command from inside the section.